The product unit (ProductVahed) entity no longer builds against the library's current packet API. Its read request builds a Packet with argument names the constructor no longer has. Its read-response, save-request, save-response and reset packets call Utilities.GeneratePackets with argument names it no longer accepts. It also imports a serialization namespace it should not depend on. I want the entity to compile again and still produce the same packets: the same packet type, the same action codes, the same serialized parameters and a fresh reference id on each read request.

Right now the read request path builds a parameter list, serializes it, and constructs a Packet. It uses named arguments such as packetAction, subPacketActions, commandParams, tryCount, priority, TranNo and partitionKey. The other entities I am aligning with, Product and the tafsil group, now call Packet with args, packetReferenceId, partitionId and, in one place, lifespanLimit. So these old names probably no longer match the current constructor. The four other builders call Utilities.GeneratePackets with packetType: and packetAction:. The helper's signature is now (items, PacketType type, short action, subPacketActions, isSync, TranNo, partitionId, …). Nothing in this file appears to need the BusinessLayer.Serialize using, so I will drop it.

The fix is to rename the arguments rather than reshape the calls. The action code goes into packetActions. The null that used to be subPacketActions goes into packetContents. The serialized parameter array goes into args, and the new Guid goes into packetReferenceId. isSynced and partitionId stay as they are. The GeneratePackets calls only need type: and action: in place of the old names. Their subPacketActions, isSync, TranNo, partitionId and status arguments still match the helper. Switching to positional arguments would also work, but named ones keep each call readable and consistent with the other entities.

The real risk is the values I am dropping. The old call set tryCount to 0, priority to 1 and partitionKey to "". If the current Packet still has a priority concept whose default is not 1, read requests could be handled differently. Before I drop it, I need to check what defaults the constructor applies. I also need to confirm that packetContents is the right slot for what subPacketActions used to mean here. Since the value is null, it is probably harmless either way.

Other entities may still use the old argument names. Product and tafsil group are being brought in line, but the rest of the project needs a build to find any stragglers. A test should build the ProductVahed read request and check four things: the packet type is ProductVahed, the action is ReadRequest, the args hold the serialized parameters, and the reference id is non-empty and new on each call. It should also check that each GeneratePackets path returns packets with the expected type and action, and returns null where the input list is null.